Entities in the base library have no way to carry their own row of report data. The reporting work needs each entity that appears in a report to supply its report item. The item should be built only when asked for, and a reporting session should be able to clear it so stale data is not reused.

Right now the base entity class has only empty virtual hooks such as BeforePaste. Nothing on an entity holds a Calnoza.Utils.BaseReportItem. The blast class already keeps cached report collections that are cleared for each session, and the new RPT data-set classes derive from BaseReportItem. Entities need a matching per-entity slot.

I'll add a ReportData property backed by a field. Its getter calls a protected virtual MakeReportItem when the field is null, then returns the field. The setter lets a reporting session reset it to null. I'm choosing a lazy virtual hook over an abstract method because most entities never appear in reports, and an empty default keeps them untouched. One edge case: if a subclass doesn't override, every read calls the hook again and still returns null, so callers must handle null. Entity subclasses that report, probably holes and decks, need overrides. The session-clearing code also needs a look. A test should check that the item is built once, reused, and rebuilt after the property is set to null.